The service base class that our web services derive from does not line up with the shared CommonServices enumerations. Its session-validation paths use an error code and a log level that the shared library probably no longer defines under those names, so the base class likely does not build against it. A failed or throwing session check should report an invalid-session error, and the input parameters should be logged at the input-parameter level. This matters because every asmx service relies on this check to reject bad sessions with a consistent code.

Right now the validation routine logs placeholder text for its three inputs (session, actionResourceId, ui), not their values, with CPLogLevelType.Debug. When validation throws, it and two later catch blocks copy the exception into myEx and then set Enumerations.CPError.NOTAUTHORIZED as the error. Those names probably do not match what the shared Enumerations namespace provides. From the surrounding code it looks like the current shapes are a CPErrorType enum with an InvalidSession member and a log level called InputParameters. I will switch all three catch blocks to CPErrorType.InvalidSession and the three SetLog calls to InputParameters, so every failure path reports the same code.

I also want the bare names Enumerations and DataAccess to resolve clearly to the CommonServices namespaces inside namespace Albezo.Core. The file already imports Albezo.CommonServices, but I will add explicit aliases for both so the intent is plain in this file. I still need to check whether anything named Enumerations or DataAccess exists under Albezo.Core or Albezo. Those would be found before top-level aliases, and the aliases would not settle it then. Renaming the identifiers across the file would be noisier than that.

A few companion fixes belong with this. The default company profile becomes ITD instead of PPM. An output-parameter check has to test oParm.Value for DBNull, not the parameter object. A test should drive ValidateSession through a ServiceBase-derived probe against an unreachable server. It should then assert that the call returns false and records the InvalidSession code with the error flag set.